Strings read from native character arrays keep their terminating null unless each caller remembers to strip it. Several marshalling paths do this by hand, but others do not, so some values reach game code with a trailing '\0'. For example, a generated system password should be exactly its 16 characters and not include the terminator. Every string read from a native array should come back without trailing nulls, so callers do not have to repeat the cleanup.

CppArray.ToStr currently returns Marshal.PtrToStringUni(ptr, count). Its own comment says count includes the terminator written by StringToIntPtr, so the result always ends in at least one '\0'. In this plugin file I work around that at each use: the string-list exchange helper, the DataStore meta name, the ranking common data userName, the posted content message and the session description all call ToStr().TrimEnd('\0'). Any caller that forgets, such as the path that returns the generated system password, gives back a string one character too long.

The cause sits in ToStr, so I fix it there by trimming trailing nulls inside ToStr and stating in its comment that the terminator is not part of the string. Adding yet another TrimEnd at each missing site would keep the same trap for the next caller. Once ToStr trims, the explicit TrimEnd calls in this file are redundant, so I remove them to leave a single place that owns the rule. Trimming twice would be harmless, but leaving the calls in would suggest that ToStr still returns raw data. TrimEnd only removes trailing nulls. Embedded nulls and an empty result behave as before, and the early string.Empty return is unaffected.

A test should generate a system password through the session and assert that its length is 16. The call sites I clean up here should give the same values they gave before, because they already trimmed.